Loading a sprite from a PNG on disk is written out by hand in more than one place: the town screen background and the per-folder dynamic art in GlobalPrefabs. The copies have already drifted, since only one names its texture. One shared way to load these sprites is wanted, so they all behave the same.

Today TownScreenBase.Start builds a 2×2 Texture2D, calls LoadImage on File.ReadAllBytes of BgTextureLoc + ".png", sets the texture name to that path, and wraps it in Sprite.Create with a full-size rect and a centre pivot. GlobalPrefabs repeats the same steps for each PNG in a folder but never sets texture.name. That gap is how the copies drift. I'll put one helper in Utility that takes a path, loads the bytes, names the texture after the path, and returns the centred sprite. Both callers then become one line each, and TownScreenBase no longer needs System.IO. GlobalPrefabs still uses Path and Directory, so it keeps that import.

One side effect is that the dynamic art textures now get a name as well. That should help in debugging, though any code that compares texture names probably deserves a look. A failed LoadImage still leaves the 2×2 placeholder, as it does today, and a missing file still throws. A test should check that the returned sprite matches the image's dimensions, has a centre pivot, and carries the path as its texture name.